The engine's static setup does not compile. `Module1` is a partial class, and another part of it probably already declares members with the same names as its table factories, such as `CreateFpTable`, `CreateDsTable`, `CreateOverall`, `CreateGlSetting` and `CreateDoorClass`. The compiler then rejects the duplicate names. This blocks the new startup path and the new test project, since neither can build.

The wanted outcome is a clean build in which every one of these allocation routines still exists and still does exactly what it does now.

This part of `Module1` has a run of factory methods, each `internal static unsafe`. Each one calls `@new` with a fixed byte count, casts the result to a native struct pointer and tracks a `constructed` flag. It then stores the table in a static field: `CreateFpTable` ends by setting `crr`, `CreateOverall` ends by setting `cro`, and so on.

The method names are generic. `Module1` is split across partial files, so a second declaration of the same signature elsewhere in the class probably produces duplicate-member errors. The struct sizes in the new native declarations match the allocation counts here: 1, 180, 96, 80, 1, 36, 33966324, 1, 38880 and 48. That means the bodies are not what is wrong.

The code suggests a few ways out. I could delete one set of duplicates, or merge them, but I do not know that the other copies behave identically. Removing either set risks changing which static field ends up holding which table. Giving this group a distinct, consistent suffix (`CreateFpTable9`, `CreateSidenTable9`, `CreateDsTable9`, `CreateOverall9`, `CreateAccessory9`, `CreatePutTable9`, `CreateGlSetting9`, `CreateOpenGlRun9`, `CreateDoorClass9`, `CreateDxGlConvert9`) leaves every body untouched and only removes the name clash. The suffix itself carries no meaning beyond keeping the names unique. I am renaming only these ten methods; the factory above them, which ends by setting `crm`, keeps its name.

Every caller of the old names has to change as well. `Module1.RunStaticInitializers`, which the new `Program.Main` runs on a background thread behind the splash form, probably invokes these factories, so I need to check it. I also need to check any other place that references them, so that nothing still binds to a same-named method in another part of the class and silently calls the wrong one. `CreateGlSetting9` allocates over 33 MB in one call, so I should not run it repeatedly in tests.

A test should pin down three things. The assembly compiles. `RunStaticInitializers` completes without throwing. Afterwards, the static fields these methods fill are set. Test parallelization is disabled for the WinForms forms, so running the initializer once per process should be fine.